When importing an image or PDF fails, the error message appears but the command keeps going. It then tries to open a file that is null or missing and throws a second, confusing error. A failed import should stop the command cleanly after reporting the error.

In Start(), the catch around the import shows a message through designer.UI.HandleError. It uses the pdf wording when OptionalParameter is "pdf" and the image wording otherwise. After that it falls through. The existing comment already admits the consequence: newFile may be null or point to a copy that was never made, so the later file open throws. The fix is to call Cancel() and return right after the error is shown, so the command ends in a known state.

Further down, a second catch resets imgFrame.SourcePDFFile to null and DPI to -1 and then carries on into the pdf trimming and copying. I rethrow there after the reset, so that failure is not swallowed and the surrounding handling deals with it. I still need to check what catches that rethrow. A test should force a failed import for both the image and the pdf paths. It should check that exactly one error is reported, that the command is cancelled, and that no later file open is attempted.